The print-data tests do not cover the patient-history print mode when it is limited to a single day. If that filter breaks, a patient's history printout could quietly include appointments from other days or leave out that day's appointments. We want a test that pins down this behaviour.

The existing tests in this class check that print rows for a date segment contain the appointments inside it and not those outside. None of them exercises PrintPlanModeEnum.PatientHistory together with a patient id and a one-day segment. How that mode narrows its rows is probably handled in a separate code path from the calendar modes, so its filtering should be pinned down on its own terms.

I am reusing the existing helpers. I take the first calendar from TwoCalendars and a day from AppointmentJobsTests.SomeFutureDay. I then book patient "105" at 13 o'clock on that day and again three days later. I call PrintData in PatientHistory mode with a single DateSegmentRef for that day and the same patient id. The assertion is that the day's appointment is in the rows and the later one is not. Keeping the patient and the hour the same means the date is the only thing that can exclude the second appointment.